SequentialCommand carries its own progress reporting: a Progress value and an OnProgress event that fire each time a child command finishes. This reporting is being dropped from the command. SequentialCommand should expose only its completion event and state, run its queued commands one after another as before, and do nothing extra when each child finishes.

Right now SequentialCommand keeps two counters, m_CommandsComplete and m_CommandsTotal. Start() resets them and snapshots the queue size, but only when no current command is running. HandleCurrentCommandOnComplete increments the completed count, recomputes Progress as a ratio (1f when the total is zero), and raises OnProgress through EventUtil. DisposeSelf also clears OnProgress. I want all of that gone: the two fields, the Progress property, the OnProgress event and its cleanup, and the progress update in the completion handler. The handler will only dispose the finished command and continue when the state is still Running.

With the counters gone, Start() has nothing to do beyond setting Running and calling startNextCommand() when m_CurrentCommand is null. I am flipping the early return into a direct null check, which is the same control flow. Resuming while a child is still active still does not restart it. Progress and OnProgress are probably listed on ICommand or used by callers, so I still need to check and update those. A test should confirm that the queued commands run in order, that OnComplete fires once when the queue is empty, and that calling Start while a command is running does not start a second one.